When I open the progress editor on a theme's event, the editor shows the wrong date or period, and it may also get the wrong event number. It takes them from another row of the event grid, not from the event I selected. The editor should open with the selected event's own number and its own date/period label.

Right now the handler reads the selected cell positions from both grids: rowidx and colidx from dataGridView1, and rowidx2 and colidx2 from dataGridView2. It then reads the event number, column 4, and the period text, column 0, from dataGridView2 using rowidx. That row index belongs to dataGridView1. The comment above it admits the code assumes both grids have matching rows. Once a theme has an event added, that assumption breaks, and the editor receives another row's Sno and Mmdd.

The fix is to index dataGridView2 with rowidx2 for both values. A click in either grid probably keeps dataGridView2's selection on the same event as dataGridView1's, so its own selected row is the correct source. I'm not trying to map one grid's row onto the other; that would keep the fragile coupling. Clickindex still uses colidx, and I leave that as it is. I'll also rewrite the comment to match. A test should add an event to a theme, select that event's row in dataGridView1, open the editor, and check that Mmdd equals that row's column 0 text plus "교시".